The device polling loops stop for good after a single failed read. If ReadSeriesData or ReadMixedData throws once, for example because the device is unreachable or the port setting is invalid, the background loop ends. After that, no weighing data is collected until the application restarts. Polling should survive failures, record the error, and keep retrying on its normal interval.

Each of the two background tasks runs an endless while loop. One calls fp.ReadSeriesData with CommandCode.MRMultiPoint and sleeps 500 ms. The other calls fp.ReadMixedData with CommandCode.MixedRead and sleeps 700 ms. Nothing inside either loop handles exceptions. If the read throws, the exception leaves the loop and the task ends, probably without anyone seeing it, and data collection stops for good. That read can fail in several ways: a communication error, or int.Parse on a non-empty, non-numeric Port value in listNodes[1].

I'll wrap only the read call inside each loop in a try/catch and log the exception with Log.GetIns().WriteErrorLog(ex, Log.LogType.SYSTEM). The Thread.Sleep stays outside the try, so every pass still waits its interval whether the read succeeded or not. That keeps a failing device from turning the loop into a busy spin.

Putting the try around the whole loop would not help, because the loop would still end. Adding retry or backoff logic would be more than this needs. One side effect is that a permanently bad config, such as an unparsable port, will now log an error about every 500 or 700 ms, depending on the loop, for as long as it runs. That is acceptable but worth keeping in mind.

A test should make the reader throw on the first call and succeed afterwards. It should check that later reads still happen and that the error reached the log.